The traffic statistics report models no longer match the auto models they depend on. The traffic detector data source now returns `TsModule` objects rather than `Detector` objects. The statistics rows the report consumes are now the `InternalStatisticDT` type. As a result, this report model, and its sibling with the same source-descriptor logic, do not build against the current models. The report must work again with the new types. The source drop-down, the detector name in the printed and Excel headings, and the data passed to the report template should behave as they do today.

Today the model stores the detector list as `IEnumerable<Detector>` in `_sourceDescriptorsDictionary`. `getSourceDescriptorValues` takes the list from `_trafficDetectorDataSource.GetTrafficDetectors()`, orders it by `Name`, drops entries with a blank or whitespace name, and projects `Id` and `Name` for the drop-down. The report-building code looks up the selected detector with `SingleOrDefault` on `Id == SourceDescriptor` and reads its `Name`, and the Excel export uses the same lookup for its "Source" row. Every one of these places names `Detector` explicitly, in the field type, the local list and the lambda parameters. Since `GetTrafficDetectors()` now hands back `TsModule`, none of them compile.

The smallest fix is to retype the field, the local list and the lambda parameters to `TsModule`. `TsModule` still exposes `Id` and `Name`, so the filtering, ordering and lookup logic stays the same. For the statistics rows, the code refers to `InternalStatistic` in many places. A using alias that maps `InternalStatistic` to `DRAREREX.Intellect.Auto.Models.InternalStatisticDT` keeps those references intact without touching each one, which is cheaper than renaming across the file. The sibling model has the same field and the same `getSourceDescriptorValues`, so it gets the same alias and the same retyping. There, the fully qualified `DRAREREX.Intellect.Auto.Models.Detector` becomes `TsModule`.

The `MainData` entry currently uses `ReportMainData<string, bool, bool, List<InternalStatistic>, string, List<System.Drawing.Image>, bool>`, and `VersionData<string>` wraps the version. The long generic list is tied to the old element type, and its slots have no meaningful names. I plan to pass anonymous objects with named properties instead: `DisplayName`, `ContainsDtCaptures`, `AreFloors`, `Data`, `DetectorName`, `Images`, `IsEmpty`, and `Version`. The values stay exactly what they are now: the descriptor display name, whether `SourceDescriptor` contains "DTS", `true`, the statistics list, the looked-up detector name, the image list, and whether the list is empty. Anonymous types also drop the dependency on the generic holders. The catch is that the report template binds to these objects by member name. I still need to check the template expressions and make them read the new property names rather than whatever the generic holders exposed. Otherwise the report would compile and then render blanks.

Other code probably also needs a look. That includes anything else that takes `Detector` from the data source, and the new report variants now registered behind the `TrafficStatsReportByClass2` and `TrafficStatsReportByGroup2` rights, which likely share this source-descriptor pattern.

Tests should pin down a few things. The drop-down built from `TsModule` items should still be sorted by name and exclude whitespace-only names. The `MainData` object should carry the expected values under the new property names, including `ContainsDtCaptures` for a "DTS" descriptor and `IsEmpty` for an empty list. The Excel export's source row should show the selected module's name.